When a folder has plain IP config files but none of this program's encrypted configs, for example a copy of bin/ holding only the Scheduler's encrypted config, building the config fails. It should still build from the plain files and keep the defaults for everything else.

DecryptAndUpdateIP loads the config from Decrypt(encryptedFiles[0].FullName) without checking the list. When the caller passes an empty encryptedFiles list, that index throws before any plain file is applied. This probably happens when the folder's only encrypted file belongs to another program, such as scheduler.config.enc, and is filtered out upstream. I could make callers skip the call when the list is empty, but then the IP files would be dropped too. So I will start from an empty "<config />" document when there is no encrypted file. The overrides loop already starts at index 1, so it does nothing for an empty list. The plain files are then merged the same way as before. They either replace matching attributes or are added as new elements.

The doc comment needs one sentence saying the config starts empty in this case. A test should build ParadigmPlusAppConfig over a folder with only the Scheduler's encrypted file and a plain BraberenIP.config. It should check that construction does not throw and that HideCustomItemButton keeps its default of false. This also shows the other program's "true" does not leak in.